Three faults in this control. On Mono, the font dialog lists no sizes and throws when the current font is handed to it, so a font can't be picked. A failed save of the expression display returns early and leaves the control thinking it is still saving. The save-graph panel can end up hidden under its title panel. All three should behave correctly.

Right now the font dialog gets only MinSize = 2 before its Font is set. Mono's FontDialog, given only a minimum, builds an empty size list and throws on the Font assignment. Setting a much larger MaxSize as well should avoid that. I'll use 1638 and put it before the Font line, since the throw happens on that assignment. The same pattern is used at other FontDialog call sites, so they all need the same two lines.

In the save path, m_IsSaving is set earlier, but the branch where m_ControlExpressionDisplay.SaveWhatYouSee() returns nonzero returns 1 without clearing it. Later saves could then be treated as already in progress, so I'll reset the flag before returning. When the save-graph panel is laid out there, its Left is set to 0 and the title panel covers it. ReSize places it beside the title at LeftMargin, so I'll use that here too. A test should check that a failed SaveWhatYouSee leaves m_IsSaving false and that the panel's Left equals LeftMargin after that layout path runs.